Cached glass cards only show up when their bounds sit at the top-left of the surface. Anywhere else the card is clipped away or drawn in the wrong place. Rounded window corners also never appear on windows that ask for the dark title bar and rounded corners. Cards should render at their own bounds, and those windows should get rounded corners, so the themed UI looks as designed.

The glass card cache makes a bitmap sized to bounds plus one pixel and draws the card into it using bounds' own coordinates. It then blits the bitmap at 0,0. When bounds has a non-zero X or Y, the card lands outside the small bitmap and is cut off, and whatever is left is drawn at the surface origin, not at the card's position. The cache key is only size and hover, which is right once the picture is independent of position. So I will draw into the bitmap at a rectangle with origin zero and bounds' size, and blit at bounds.X, bounds.Y. A moved card of the same size then reuses the image and only the blit moves. A changed radius with the same size still reuses the old image, as the comment already says. A test should draw a cache at an offset rectangle (100,80,80,60) on a transparent canvas and check that a pixel inside the card is non-transparent and a pixel far outside stays transparent.

The corner call passes attribute 34 with -2. That is probably the border-colour attribute with a "no border" value, not the corner preference, so the corners stay square. I will switch it to attribute 33, the corner preference, with value 2 for round. The call stays inside the existing try/catch, so systems without the attribute keep the default look.